The popup and the tray code read the server's check-in answers through a one-letter alias, J, that each file declares locally for DictionaryReader. Someone reading a line like J.Num(ck, "need") has to go find that alias to learn what J is. The calls should spell out DictionaryReader by name everywhere, so each lookup is clear where it sits and a search for DictionaryReader finds every use. Nothing the user sees should change: the same fields, the same defaults, the same popup and tray behaviour.

Two files open their DorroDor namespace block with using J = DictionaryReader. One is the popup window with its Lookup and Checkin modes. The other is the tray class that long-polls the server. After that alias, every read of the server answer goes through J. In the popup that covers the CheckinId property, the freshness test in ServerSays, the Checkin-mode render, the save-button enable check, the key handler and the save path. In the tray it covers the stamp, checkin and rules reads in the poll loop and the counter name taken from rules. The alias has no behaviour of its own. It only exists to shorten these calls.

The trouble is that the short name hides the meaning. J looks like a JSON helper or a loop variable, and a search for DictionaryReader skips every place it is actually used. The alias is also declared inside each file separately. Any new file that wants the short form has to copy the declaration, or it ends up naming things differently from the others. Writing DictionaryReader.Num, DictionaryReader.Str, DictionaryReader.Bool and DictionaryReader.Obj in full makes each call read on its own.

I could move the alias to a single shared place, or rename it to something longer but still short. Both keep an indirection the reader has to resolve, and neither makes the name searchable. The calls are already long lines full of App.Scale and Font arguments, so the extra characters cost little. Full names it is. In each of the two files I delete the alias line and replace every J. prefix with DictionaryReader. Once a file's alias is gone, any J. left in it will stop it compiling, so the build should show if one was missed. The C# alias is scoped to each namespace block, so I still need to check whether any other file in the project declares the same J alias and treat it the same way.

What must not move is the exact arguments and the code around each call. A few spots are worth watching. In CheckinId the cast to long stays, and the null check on ck stays in front of it. The freshness test still compares the pushed checkinId with the current one. The render still wraps need in Math.Max(1, ...), so have / need never divides by zero. The key handler still calls Bool on ck when mode is Checkin. In the tray the rules lookup still sits behind the rules != null check. Every key string is kept exactly: checkinId, ready, askTotal, cooldownUntil, counter and the rest.

Because the change is purely a rename, behaviour is identical by construction. The useful check is a build with no warnings that are new to these two files. After that, a smoke run: a push with a new checkinId should reset the total and reward choice and play a sound. A repeat push with the same id should only refresh the data. With askTotal set, SAVE should stay disabled for "0.00". A rules answer should still update the counter name in the tray tip.

If there are tests around ServerSays, they should keep pinning down the fresh-versus-repeat decision on checkinId. That is the piece where a slip in the rewritten comparison would actually show up to a user.